Under Mono, synchronous service calls made from a window's thread can hang. The HTTP channel may try to finish the call through that window's context, which the call itself is blocking. Only the fiscal command path avoids this today. Every call made through the shared protocol helper should complete from any window, for example when saving options.

The generic helper gets a channel factory for `urlAddress`, opens a channel of type `T`, and runs the call. It keeps any exception, drops the factory in its cleanup block and returns the exception. It runs on whatever thread calls it, with that thread's `SynchronizationContext` still installed. Under Mono the HTTP channel can post its completion to that context. When the caller is a window thread waiting synchronously, nothing pumps that post, so the call never returns. The UI service works around this only around `CommandExec`. Other callers, such as the options pages saving names, passwords or network settings, are probably still exposed. I'd rather fix it once here than repeat the workaround at each call site, so the local copy around `CommandExec` can go.

I capture `SynchronizationContext.Current` and set it to null before the factory is obtained. I restore it in the cleanup block, so it comes back after an exception too. Restoring a null context is harmless. Because the helper is synchronous, the per-thread change cannot leak into other work. Tests should run an options save and wait for its confirmation message ("Salvare efectuata." or "Parola salvata."), proving the handler completed, and only then check the printer parameter.